The delivery note creation task has two problems. First, when the scheduler restarts it while a previous run for the same user and session is still in progress, both runs proceed at once and step on each other's reserved rows. A second run for the same user and session should simply do nothing while the first is active. Second, for mass articles without serials that sit in several storage places, every place is given the full charged amount, so the delivered total is a multiple of what was charged. The selected quantities across all places should add up to exactly the charged amount.

Run() builds runningTasksHashcode from the current user's Username and the session Id. It uses that value to reserve rows through ReservedBy and later to load only those rows. The doc comment says the task may be restarted while still running. Nothing stops two overlapping runs with the same hashcode, though, so they share the same reservation marker and can load and process the same rows twice. I'll keep a static HashSet of active keys, guarded by a lock. If adding the key fails, Run returns at once. Otherwise I store the key in a local and remove it in a finally block, so a thrown exception, which the existing catch logs and emails, doesn't leave the key stuck. The local is only set after a successful add. That way an early exception, or the early return, never removes a key owned by another run. This guard is per process; it probably does not cover several hosts, and that needs a look.

The quantity bug sits in the loop over WarehouseStoragePlaceArticles for MassArticle articles that don't use serials. Each place gets supplyPosition.ChargedAmount, so with two places the SelectedQuantity sum is doubled, as the existing comment admits. I'll track whether the amount has already been given out. The first place gets ChargedAmount and every later one gets 0, which sends it into the existing non-positive branch. A smarter split across places based on available stock could be argued for, but the stated goal is only that the sum equals the charged amount. Zero or negative charged amounts still select nothing, because the flag is never set.

Tests should check that a second concurrent Run with the same user and session exits without touching rows, that the key is released after both success and failure, and that with two or three storage places the summed SelectedQuantity equals ChargedAmount, not a multiple of it.